The generated wrapper classes no longer line up with the interop runtime they build against. In that runtime, `il2cpp_runtime_invoke` now takes its exception result as an output-only parameter. Every wrapper method in this class, and in the sibling UI and component classes, still passes it by reference. Some files also import interop namespaces they do not need. The wrappers should build cleanly against the current runtime. Dispatch and exception behaviour must stay exactly as it is today: a native failure must still come back as a managed exception to the caller.

Every wrapper in this class follows one shape. It declares a local `exc` set to `IntPtr.Zero` and calls `IL2CPP.il2cpp_runtime_invoke` with `ref exc`. It then passes `exc` straight to `Il2CppException.RaiseExceptionIfNecessary`. The overrides (`OnInit`, `OnOpen`, `OnClose`, `OnInput`, `OnRelease`) first resolve the target through `il2cpp_object_get_virtual_method`, so a native subclass override runs. The rest (`AcceptQuest`, `FadeMask`, the fade and finish callbacks, the compiler-named `_AccomplishQuest_b__19_0` style helpers and the constructor) invoke their stored method handle directly.

The problem is the exception argument. The runtime's `il2cpp_runtime_invoke` probably now declares that parameter as `out IntPtr`, because the native side only ever writes it. A `ref` argument does not bind to an `out` parameter, so each call site fails to compile. The other generated files that change alongside this one show the same thing. `GalleryEscMenuUI`, `QuestBlessInfo` and the file with `Refresh`, `ToString` and the constructors all switch their calls to `out`, whatever they name the exception local. So this is a signature move in the library, not a local quirk.

The fix I'm making is the mechanical one: pass `out exc` at every call. There are other options. I could ask for a `ref` overload to be kept in the runtime, or route all calls through a small local helper that adapts the signature. Either would leave this class looking different from its siblings. It would also add an indirection right between the invoke and `RaiseExceptionIfNecessary`, and the comments stress that those two must sit next to each other. Keeping the generated pattern uniform across files is worth more than saving the edits.

I'm leaving the `IntPtr exc = IntPtr.Zero;` declarations alone. With `out`, the compiler no longer needs the local to be initialised, because the callee must assign it. The initialiser is redundant but harmless, and it keeps this file close to the others. The other files use `default(IntPtr)` or `default(System.IntPtr)` in the same role. Nothing else in the methods moves. The argument buffers built with `stackalloc` stay the same, as do the virtual-versus-direct choice of method pointer and the `this(IL2CPP.il2cpp_object_new(...))` chaining in the constructor. Only the parameter-passing mode changes.

I'm also dropping the `Il2CppInterop.Runtime.Attributes` and `Il2CppInterop.Runtime.InteropTypes.Fields` imports from this file. They appear to be unused here, and the sibling files shed the `Attributes` import too. I still need a full build to confirm nothing in the unviewed parts of the class depends on them. The same `ref`-to-`out` sweep has to happen in every other generated wrapper built against this runtime, not only the files I've looked at. Any hand-written code that calls `il2cpp_runtime_invoke` with `ref` needs a check too.

A test should pin down three things. First, the project compiles against the current runtime with no remaining `ref` exception arguments. Second, a wrapper whose native body throws still produces a managed exception from `RaiseExceptionIfNecessary` at the call site. This shows the `out` value is populated just as the `ref` value was. Third, a normal call such as `OnOpen` on a live instance completes without throwing. If possible, one virtual case, such as calling `OnInit` on a native subclass, should confirm the override still runs, so the dispatch path is unchanged.